In ListEditPage.SetDocumentInit, the loop variable over the init array is named `small`. The name says nothing about what the variable holds: each item is an init object with "id", "value" and an optional "oper". Rename it so the loop reads clearly, with no change in behaviour.

SetDocumentInit walks a JavaScriptArray of JavaScriptObject items. For each item it reads "id" and "value" and passes them to doc.SetRequestInit. If the item contains "oper" and that value is not null, it turns it into a CompareEnum through GetCompare. The loop variable is called `small`, which tells the reader nothing about the item. The fix is to rename it to `obj` in the foreach and at every place it is read: the id and value lookups, the Contains check and the "oper" lookup. Nothing else in the method needs to change.

The same kind of cleanup is happening elsewhere: in FullEditPage, `page_1` becomes `pageEdit`. The variable is local to the loop, so no callers are affected. I need to make sure that `obj` does not shadow or clash with another local or field used further down the loop body, which I still need to look at. No new test is needed. Existing behaviour around "oper" and null values should stay exactly the same.